After a successful login the app keeps the user's login data on the connection, and whenever the server reports an expired refresh token it quietly logs in again and repeats the request. That should stop. An expired session should surface as an error, and the user should log in again.

Right now `Http_PostLogin_Obj` holds the `DataInLogin` it was built with in `_logData`. In `SaveResult` it copies that onto `http_Conn.LogData` along with the tokens. In the request base class, `Send` wraps `builder.GetResponseEx(obj)` in a catch that fires when the base exception message contains "Refresh token was expired" and `_connection.LogData` is not null. It then sends a new `Http_PostLogin_Obj` and retries the original request. The logout path clears `LogData` with the tokens. This also depends on matching the server's message text, which is fragile.

I'll drop the field and the assignment in the login object, so the login data is used only to build the request body. In `Send`, I'll remove the catch and the `REFRESH_TOKEN_ERR` constant so the exception just propagates, and stop clearing `LogData` on logout. The `LogData` property on `HttpsConnection` probably becomes dead. Its other uses still need a look before I remove it. A test should check two things. An expired-refresh error reaches the caller with no extra login request. A normal login still sets `Token`, `Refresh_token` and `LoginFullData`.